When a wait action that takes player control finishes and its next state pushes its own input state on entry, the next state loses that input state. A message panel shown right after such a wait ends up without UI input. The next state's input state should survive the transition.

Right now Complete fires finishEvent and calls Finish first. Only after that, when removePlayerControl is set, does it queue the Pop input-state command and the unpause. Firing the event moves the FSM into the next state straight away. If that state pushes its own input state on entry, for example a platform-specific message panel pushing UI, the wait's pop lands after that push. It then removes the new state's input instead of the wait's own. The comment even says finish comes before the pop, and that ordering causes the bug.

The fix is to reorder Complete so the pop and unpause come first, then the event and Finish. Each push is then matched by its own pop. The test should chain a control-taking wait into a message panel. After a pad press, it should assert that the panel shows the pad message and that the input state is UI. It needs more frames to cover the quarter-second wait.